A few local variable names no longer say what they hold, which makes the surrounding logic harder to read. In the language startup code, the variable named as if it were the saved choice also holds the system-language fallback. In the reset confirmation, the variable called "action" is the text on the confirm button, while the real action sits right beside it. Similar mislabels turn up in the lobby view, the help dialog, the CSV delimiter detection and the tests. These names should match what the values are. Behaviour must stay exactly the same.

At startup the language code reads language.txt when it exists. Otherwise it maps Chinese system languages to "zh" and everything else to "en", then stores the result in a variable called `saved`. That name claims the value came from disk, which is only true in one branch, and the QA override comment right below depends on the reader knowing what it overrides. I'll call it `language`. In ResetScope the string picked per scope ("直接清空两种模式", "恢复默认设置" and so on) is named `action`, yet a few lines later an `Action apply` delegate is declared and passed to `View.ConfirmReset` next to it. Someone scanning that call could easily take `action` for the callback. It is the confirm button's label, so `confirmLabel` fits.

The same kind of slip exists in other files, and I'll fix them in the same pass so the cleanup is consistent. The CSV splitter keeps its separator in a `comma` variable even when it holds ';' or '\t', so that becomes `delimiter`. In the lobby view, `noRoster` is true whenever the phase is Ready and any PreparationIssue is set, not only when the roster is empty, so `showSetupSteps` says what it controls. In the help dialog, `body` is the help text; that local is declared after the dialog's `d` and `Ui.Text` places it on `d`, so I'll call it `help`. In the tests, `long_text` breaks the camelCase convention, and `backupsBeforeLostReset` refers to a "lost" reset that the check doesn't involve.

Each of these is a pure rename of a local, with every use changed together, so behaviour can't change. The risks are missing a use (the compiler catches that) or clashing with another name in scope. In ResetScope, `confirmLabel` must not shadow anything, and the help dialog rename has to keep the `d` parent. No new test is needed. The existing audits should still pass untouched, including the backup-first reset check that the zip count rises by two, the long-title caret scroll, and CSV splitting on ';' versus ','.